Two conversions give wrong results. A CIDR range whose address has host bits set (for example 192.168.1.10/24) reports a last address past the end of the network. A "Windows NT ShutdownTime" value converted to decimal is read with its bytes in the wrong order. Both need correct output and regression coverage in the conversion test cases.

The last-address helper adds the inverted mask to the start address. That is only correct when the host bits are already zero. For 10.1.2.3/24 it gives 10.1.2.3 + 255 rather than 10.1.2.255. The existing unit test even asserts start + 255, so it pins the bug in place. I'm switching the addition to a bitwise OR and changing that assertion to expect 10.1.2.255. The ShutdownTime-to-decimal branch passes false as the second argument of StrHexToDecStr. The DateTime branch beside it passes true to StrHexFileTimeToDateTimeStr. The stored value is little-endian, so decimal needs the same true.

The end-to-end conversion table should pin both fixes through the real format names. For the range case I use 192.168.1.10/24 on purpose. A start of .0 would hide the add-versus-OR difference. The expected text is "192.168.1.10 - 192.168.1.255", so the first address stays as entered and only the end is masked. For ShutdownTime, "0100000000000000" must give "1". That only holds if the bytes are reversed; read in stored order it would be a huge number. I'm leaving the existing rows as they are.